The loops in MapManager that walk from a start origin toward an end offset along the X or Z axis cast their delta to int when working out the step, even though the delta is probably already an integer. We want these step expressions to read plainly, with the +1/−1 stepping left exactly as it is.

Each loop starts at k = 0, runs while k != valueX (or valueZ), and adds the sign of the delta each time, so it stops exactly on the end value. The step is computed as (int)valueX / Mathf.Abs((int)valueX). The loop counter is an int compared directly against valueX, and the step is added to it with +=. That suggests valueX and valueZ are probably already ints, which makes the casts redundant. They also hint that the values might be floats, which they probably are not. Even if they were, the casts would have truncated a fractional delta toward zero, so a delta between −1 and 1 would have given the division a zero divisor.

I'll drop the casts in both loops and keep the structure as it is. Mathf.Abs has an int overload, so the division stays integer and still yields +1 or −1. If valueX turns out not to be an int, the uncast step will fail to compile at the += instead of truncating quietly, and I'd rather learn that.

The surrounding guards (the X branch, and else if valueZ != 0) keep a zero delta out of the loops, so nothing divides by zero. A test should pin down that positive and negative deltas on each axis visit the same cells as before.